The deadlock report for semaphore servers lists wrong configurations. For sem1, the backward search from deadlock states shows spurious entries. In the twoSemOrdered model it should report "none", and in the unordered model it should show only the real down|down deadlock. Users rely on this per-server diagnosis.

Today PrevSphere moves the sphere to next-state variables, conjoins it with bddAllActions, and then renames back with replaceToReg. That is wrong for a preimage. The next-state variables stay in the result and only get relabelled, so the next-state part is never projected out. It also uses every action rather than the transitions inside the reachable space, so the "predecessors" include unreachable configurations. I'll conjoin with bddConfSpace instead and existentially quantify the next-state variables. That needs a new primVars set, built from mapToPrim.Keys next to the variable maps. Subtracting allChecked stays as it is, so the iteration still terminates.

The test should pin the visible outcome per model. For twoSemOrdered, it checks that "sem1 deadlock: none" appears. For the other model, it checks that the sem1 section lists exactly the down|down|sem2+wait|sem1+wait configuration before the sem2 section. The existing A-deadlock and termination assertions stay as they are.